The main form does not build or run as it should. It calls routines that record each login session and check for a newer program version, and neither exists. It also opens data and Excel tree nodes with fewer arguments than those form-opening routines now take. Users need their session logged so it can be closed when the form shuts. They also need to be offered the update automatically when the site list names a newer version than the one installed. Opening tree nodes must keep working with the current signatures.

Right now frmMain opens tree items of UI_TYPE "0" and "2" (tree type "1") through addNewfrmMainData and addNewfrmMainExcel, passing only the name, UI_ID and UI_MID after an empty first argument. Those routines probably take more parameters now. I'll pass empty strings for the extra text parameters and Nothing for the object parameter of the Excel one. That keeps the old behaviour of opening a plain node with no extra context. I still need to confirm the exact parameter order against their declarations.

The form also refers to writeLog and checkVersion, which are probably called at load, but neither is defined. For writeLog I'll follow the existing background pattern: create a DatabaseBackDo, set mType to "writeLog" and mForm to Me, and call startRunBGSearch. That way the insert into TNB_LOG_LOGIN doesn't block startup. I need to check that DatabaseBackDo handles the "writeLog" type, that its completion stores the new row id in mLogID, and that frmMain_FormClosing closes that row.

For checkVersion, G_Version comes from the site list and the running version sits in BarButtonItem11.Tag. I compare them with Val, not as strings, so "10" sorts above "9". A blank G_Version, or one that is not greater, returns at once. So does a missing AutoUpdate.exe under G_StartPath, because launching a missing exe would throw. Otherwise I build the package address as sysParams(7) plus "Update/" plus the trimmed version plus ".zip". I write the updatelog.txt line in the format AutoUpdate reads, using UTF-8 and overwriting, with the shortcut name from My.Settings.MyLnk and the version, and then Shell AutoUpdate. Tests should cover: equal and lower versions launch nothing, a blank version does nothing, a missing AutoUpdate does nothing, and the written line has the expected URL and version text.